The junction-attribute commands misbehave. Toggling "show" a second time does not clear the red highlight back to no colour; it leaves the tagged faces with an empty colour value. Running "delete" with nothing selected, or with only a body selected, fails instead of doing nothing. Both commands should behave cleanly, and tests should lock this in.

Today the show toggle in JunctionAttributesShow checks whether a face's master colour equals the highlight colour. If it does, the code calls SetColor with a nullable wrapping Color.Empty. That is not "no colour", so GetColor still returns a value. The existing test only checks NotEqual(Color.Red), so it misses this. The fix is to pass null so the override is really cleared. The delete command takes face_main_axis_list[0] without checking the count, and an empty selection probably leaves the list empty. A body selection adds an item but not an IDesignFace, so the as cast yields null and face.Master fails. I guard both cases: the count check, and a null check before TryGetTextAttribute.

The test should pin down a full toggle cycle: red, then null, then red again, then null after hide. It should also check that delete returns nothing for an empty selection and for a tube1-only selection. After that, every tagged face should still carry its "coupe" tag, and the normal corner-end deletion should still work.